Avatar decides what kind of target a hit avatar index refers to by comparing it against the bare numbers 200 and 100. These boundaries duplicate the index bases of trap crowd figures and crowd avatars. They can quietly drift out of step if those bases change. The wanted outcome is that Avatar always classifies indices by the same bases those types define.

In the first-attack path, Avatar treats any `flags.hitAvatarIndex` of 200 or more as a trap crowd figure. It swaps it for a shown crowd avatar through `PlebsManager`. In `GetHitAvatar`, indices at or above 200 log an error and return null, indices at or above 100 resolve through `PlebsManager.instance.GetAvatarByAvatarId`, and the player case goes to `CharHelper.GetAvatar`. The literals 200 and 100 encode index ranges that really belong to `ItemTrapPlebsBase` and `PlebsAvatar`. If either base moves, these checks misroute indices without any warning.

I'll compare against `ItemTrapPlebsBase.AVATAR_IND_BASE` and `PlebsAvatar.AVATAR_IND_BASE` instead. I still need to confirm that both constants exist and equal 200 and 100, so behaviour stays the same. The order of the checks matters: the trap base must be tested before the crowd base, because trap indices are also at or above the crowd base. I'll keep that ordering. A test should pin down the exact boundaries: an index at each base, one just below it, and the player index.